When a document is opened in view mode under the old works model, the Tratamiento row shows an empty label, not the document's format (for example "Digital"). The phase field, which the old model hides, appears again and covers it. The format should be readable.

In view mode the code switches comboTipoTramiteMunicipal, comboTipoGrupoObra and ComboFaseDocumentacion to DisplayModes.View. For ComboFaseDocumentacion, that switch brings up its read-only label even when m_bNuevoModeloTrabajos is false, where the phase should stay hidden. Under the old model that label is empty. It probably sits at the same place as comboTratamiento, so it covers the Tratamiento value and the user sees a blank.

The simplest fix is to hide ComboFaseDocumentacion again right after the display-mode switch, and only when the old model is active, so the new model keeps its phase label. I would rather not change the general ChangeDisplayMode behaviour, because other combos depend on it. A test should open a document in view mode, find the visible control whose bounds contain comboTratamiento's location, and check that its text is "Digital".